Several local variables in the main menu model have unclear or misspelled names, such as "koby" for the knowledge base setting and "systemSelteringsSite" for the settings entry. These make the menu construction harder to read and search. Rename these locals so each name says what it holds: the knowledge base config value, its comparison result and its menu site, and the system settings site. Menu behaviour must not change: which entries appear, their order and their properties stay the same.

In the menu model, the knowledge base entry reads the "Kb" app setting into a local named koby. It compares that value with "1" into kobyCompare, where a missing key falls back to 1, and it builds kobySite. The entry is visible only when actSD holds, MenuItemHidden returns true for "KnowledgeBase", and the comparison is exactly 0. Further down, the settings entry is built into systemSelteringsSite. None of these names match what they describe, so I rename them to kb, kbCompare, knowledgeBaseSite and systemSettingsSite. The comment explaining the CompareTo semantics stays accurate as written, and I leave the expressions themselves untouched.

This is purely a rename. The config key "Kb", the visibility conditions, the constructor arguments and the Sites.Add order stay exactly as they are. I considered tidying the comparison into a direct equality check, but CompareTo is culture-sensitive while == is ordinal, so I keep the logic as is. The same kind of cleanup applies elsewhere: a controller has aetato-prefixed locals for collapsed divs and image sources, and a permission check uses TryToDisposeOuset for the self-dispose result. Those get renamed alongside this. The variables are local, so nothing outside each method should reference them. A compile plus the existing menu tests should suffice. If I add a test, it should pin that the knowledge base entry shows only for Kb="1" and stays hidden for a missing key or "true".